The data classes that copy entity values into table rows all rely on two shared compare helpers, jp and jq. They have cryptic names that say nothing about what they do or which types they take. Anyone reading a save routine has to look up each helper to learn that it compares a row column with an in-memory value and flags the row as modified. Every call site should use one descriptive, type-neutral name for this comparison, so the save code reads clearly and is easier to maintain. What gets written and when must stay exactly the same.

Every row-filling routine here follows the same pattern. It calls jp or jq with the current column value, the new value, and a ref modified flag. Only when the call returns true does it assign the column. jp takes strings and date values, such as Plan_Id, Name, Description, Create_Date, Start_Date, Requestor_Id and Tag. jq takes integers, such as Plan_Number, Record_Id, Entity_Type, Contact_Number, Master_Number and the literal 0 or 1 written to Private and ReadPriv. The comments say the helper reports a difference and sets modified, so the caller can skip saving a row that has not changed.

The trouble is only readability. Nothing at a call site tells a reader what the two-letter names mean. The split by type adds nothing, because each call already passes typed arguments. I want one meaningful name, overloaded per type, so a reader sees one concept instead of two opaque ones. C# overload resolution picks the right version from the argument types, so the caller never has to know which type-specific helper applies.

I could give each helper its own longer name, one for strings and one for integers. That would keep the type split visible at every call site, though, and the code gives no reason to keep it. The string, date and integer cases all follow the same compare-and-flag contract. I am choosing the single overloaded name. The helper definitions, probably on a shared base class, still need a look so I can rename them into overloads without changing their bodies. The return-true-on-difference contract has to hold exactly, because every assignment depends on it.

Overload resolution needs care. The literals 0 and 1 must bind to the integer overload, and the columns they are compared with, Private and ReadPriv, must be integers too. CreationDate.Value and StartDate.Value must resolve to the overload that jp handled before. If that value is a date type rather than a string, I need to confirm a matching overload exists and that no implicit conversion makes the call ambiguous. The return value of User.kt goes into Requestor_Id, Owner_Id and ReadOnly_Id, and it has to keep binding as a string. The branch logic stays as it is. New rows write Plan_Id and Plan_Number, existing rows write Record_Id, and the owner and read-access branches clear or set Private and ReadPriv as they do now. This is a rename only.

The same helpers appear in the other data classes: the plan-action template code, the master record with Client_Type, Mandatory and Inactive, and more. Every call site has to move in the same change, or the build breaks. Nothing in them should differ except the name. One companion file also renames some instance members, such as the account object, the column-setup access and the row-rights object, to their member-field names. That is separate housekeeping, but it belongs in the same sweep.

A test should check that each overload returns false and leaves modified untouched when the values are equal. It should also check that each returns true and sets modified when they differ, for strings, integers and the date value. Beyond the helper itself, a row-level check should confirm that filling an unchanged row leaves the caller's flag false and an edited field sets it. It should also confirm that the new-row and existing-row paths still write their different identifier columns.